The Core project no longer compiles. SubscriptionManagementViewModel, like other Account and Checkout view models, still references namespaces that have moved or no longer exist. It also cannot be constructed now that BaseViewModel expects an IAggregatedServices. The view models need to build again, with their behaviour unchanged.

SubscriptionManagementViewModel imports several namespaces that probably no longer resolve after the reorganisation into Ralmevik.Core.Tools and Ralmevik.Core.Routing: Routing.Results, Routing.Views, DTO.Extensions, Models.Requests, SubscriptionFlow.Controllers, Managers and Tools.Utilities. It also declares no constructor. The base class now appears to take an IAggregatedServices, as MembershipConditionViewModel's new constructor suggests, so the implicit parameterless constructor no longer works. I'll drop the dead usings rather than recreate empty shims for them, and add a constructor that only forwards services to base, the same way the sibling view models do.

This file should not change in any other way. The same sweep touches the sibling files, where usings are repointed to Tools.Extensions/Tools.Helpers and setter-only properties get getters. I still need to check that nothing here calls an extension method that lived only in a removed namespace. The main check is a clean build. A test could also confirm the view model resolves through IoC with IAggregatedServices injected.